The node list page's template code is hard to read. The method that builds the ".." row template has a lower-case name, and the name doesn't say which row it is for. Its summary comment is in Russian. Nearby code uses redundant BindableObject casts and a verbose event-handler construction. The page should behave exactly as before, but the code should read clearly and follow C# naming conventions.

The selector setup assigns DotsTemplate from createNodeItemTemplate. The name is lower-case, unlike its sibling CreateRootNodeTemplate, and "node item" is vague because every row is a NodeItem. Its Russian summary just says "node item template". I'll rename it CreateDotsNodeTemplate so it matches the DotsTemplate slot it fills. I'll also rewrite the summary in English to say it builds the ".." row that opens the level above. The method is protected, so I still need to check for subclasses or other callers that use the old name. Inside the root template factory, contentViewCell is a NodeItem, which is a ContentView and therefore already a BindableObject. That makes the casts before SetValue and SetBinding noise. Subscribing with the method group ContentViewCell_OnTapPressed is equivalent to wrapping it in a new EventHandler<RootNodeListItem>.

None of this should change behaviour. Each factory call still creates its own NodeItem, sets the image and binding, and subscribes to the same page handler, so taps still arrive once per cell. Related cleanups elsewhere include renaming NodeItem's DetailsStackLayout to DetailsLabel, since it is a label. That rename has to be reflected in the measurements test lookup. Existing UI tests covering root, ".." and file rows tapping and details should keep passing unchanged apart from that lookup.